Several problems in the scan document processing need fixing. Multi-page TIFFs do not report their real page count, and the image stays open after it is read. PDF creation and PDF splitting log failures but carry on as if they worked. A failed split still deletes the source PDF. CreateTIFF throws when given a null file name, even though null is documented as allowed. Splitting by page count with separator deletion on drops real pages. Barcode reading returns barcodes of types the caller did not ask for. Failures should surface, and no data should be lost.

The first block opens the first scanned file as a Bitmap only to read its pixel format and pick scanColourMode. For a multi-page file, noPages probably does not end up holding the real frame count, and the Bitmap is never disposed. That probably keeps the file handle open until the finalizer runs, which can block later moves or deletes of the scan. Since the bitmap is already open, I will read the page count from it with GetFrameCount(FrameDimension.Page) when multiPageFile is set. Then I dispose it right there, rather than opening the file a second time.

CreatePDF collects an error string and only logs it through ServiceUtils.ErrorLog before returning fileLocations. Callers cannot tell a failed PDF from a good one. SplitPdfByPages has a similar problem: its catch logs and falls through to the next try block, which deletes the source PDF. The doc comment even says the source is deleted "even if splitting failed", so a broken split loses the only full copy. I will keep the logging in both places and then throw the error, or rethrow in the split. That way the delete step is skipped and the caller sees the failure. I will update the summary comment to say the source is deleted only on success. Callers of these methods still need a look to confirm they handle the exception and do not assume a list always comes back.

CreateTIFF documents that a null fileName means "use the original name". But it calls fileName.EndsWith before anything else, so null throws a NullReferenceException. Guarding that check with string.IsNullOrEmpty lets null pass through to whatever later fallback picks the default name. An empty string will also skip the extension append. I am assuming the later code treats it the same as null, but that is worth checking.

In the TIFF split loop, a new file starts either when pageNo reaches PageCountSplit or when OCR finds a separator zone. When DeleteSeparatorPages is set, the new-file branch always advances startPage and treats the current page as a separator to drop. With a count split, the current page is a normal page, so it gets thrown away. I will record whether the split came from the page count, and only skip the page when it did not. I prefer a separate flag over re-testing pageNo afterwards, because pageNo is probably reset inside the new-file branch.

The barcode filter keeps any result whose type falls into one of the listed families. It ignores the types the caller passed in, so a request for only QR codes can also return 1D codes. I will require (results[j].Type & types) != 0 in addition to the family check. The existing OR chain has to be wrapped in parentheses so the AND binds to all of it.

Tests should cover these cases. A multi-page TIFF should report its frame count, and its file should be deletable right after the read. A forced CreatePDF error should throw. A split that fails partway should leave the source PDF in place. CreateTIFF(dir, null) should not throw. A count-based split with DeleteSeparatorPages on should keep every page, while an OCR-based split should still drop the separator. Barcode reading restricted to one type should return only that type.